Scan-engine command-line parsing misreads arguments. A folder path containing "-l", such as a "my-logs" directory after /ScanFolder:, or a switch such as -lq:exe that only begins with -l, gets taken as the load-configuration switch. Each switch should match only its own name.

Today the first branch in InitializeScanParams passes IsValidParam the unanchored regexes "-l|--loadconfig" and "/LoadConfig". They match anywhere in the argument, and the first branch that matches wins. So "/ScanFolder:…\my-logs" never reaches the scan-folder handling, and "-lq:exe" is read as load-config. The scan-file branch has the same shape. I could reorder the branches, but the existing comment admits that order then decides the winner, which is fragile. Instead I anchor each pattern to the whole switch name, optionally followed by a colon and a value: ^(-l|--loadconfig)(:|$).

The arguments probably reach these checks lowercased, since the quote handling lowercases. If so, the mixed-case slash forms like /Thorough and /Help never match, and I lowercase them. The test should pass a dashed folder under the long /ScanFolder: form together with -lq:exe. It should check that parsing succeeds and that CustomFilePathList holds the lowercased path.